The profile-file section of Lib_File declares the kernel32 functions GetPrivateProfileString and WritePrivateProfileString, and they appear to have no remaining use. They also carry doc comments, one of which points to a wrapper "below". I want this dead interop removed so the library declares only native calls it actually makes, and no comment points to something that isn't there.

The profile region in Lib_File currently holds only two Declare Auto functions into kernel32. Both have LPWStr-marshalled parameters and UInteger returns. The first comment explains how nSize truncates. The second says the nonzero return is turned into a Boolean by "the wrapper below". The region itself contains no such wrapper, so the comment already points at nothing. Before I delete anything, I need to search the whole project for callers of both names and for any wrapper that returns that Boolean. If a caller exists, it has to be removed or changed in the same step, or the build breaks. Settings such as Pbms.ini's Password and Popup reach Form01 through its properties, so the reading of the ini is probably done somewhere else, but I still need to check that.

I could keep the declarations in case someone wants ini access later. Unused P/Invoke signatures with stale comments mislead more than they help, though, so I drop them. I keep the #Region markers as they are. The check that matters is that the project still compiles without these symbols and that startup still picks up the ini flags as before.